The alignment haptic pulse behaves the same for every caller, so no tool can choose how it reacts. Each caller should decide this, while the axes handles (moving one axis, moving the origin) keep buzzing when the controller aligns with them, exactly as they do now.

In this file, when the controller hovers one of the axis cones, I build an AffineSpace.Line along model.axes[cone] through the origin. When it hovers the origin, I build an AffineSpace.SinglePoint. I show the hint, pass that subspace and the controller to AlignmentHapticFeedback, then draw the overlay pointer. The helper takes only those two arguments, so every tool gets the same behaviour with no say in it. I am giving AlignmentHapticFeedback a boolean third parameter. Its exact meaning depends on how the helper uses it, which I still need to check in the base class.

Here both calls pass true, which should keep the current buzz on the axis line and the origin. The same edit goes into the other tools that call it: move, copy, select-edges and T_Scale. A test should confirm that hovering an axis or the origin still gives the same haptic pulse as before.